The section-check report pages no longer line up with the shared unit and section-type enumerations. They build the design resistance lines (NplRd, NuRd, the minimum NtRd, NcRd) and the effective area line using unit members named after quantities, such as "Presure", "Force", "Area" and "SecArea". They also test for I sections with an "IPE" section type. The shared libraries now identify units by the unit itself and name the I family "I". The report should build again and print each value in the unit its label states, kN or cm², with no change to the layout or text.

In this report class the tension check prints NplRd, NuRd and the governing min(NplRd, NuRd) with a trailing " kN". The compression check prints NcRd the same way, and the effective-area routine prints Aeff followed by " cm" and a superscript 2. Each number goes through Units.ConvertTo and then Units.GetOutAccString with m_UseAmDigitRule. The conversion pairs are Presure→Force for the forces and Area→SecArea for the area. Elsewhere the class picks the I-section branch when family.Type equals SectionTypes.IPE, both for printing the d value and for calling WriteISecWebEff when the web is class 4.

The other report files that change with this one all move to unit-named members. Force_kN becomes KN, Force becomes N, milsq/cmsq become MM2/CM2, m/cm become M/CM and kgf becomes N. Section checks there already test SectionTypes.I. So MathLib's Units.Types now probably names units directly, and TP_Common's SectionTypes probably calls the family I rather than IPE. This file still uses the old names, so it probably no longer compiles. Even apart from compiling, "Presure to Force" never described what these lines do. The values are forces, the label says kN, and the intent is a newton-to-kilonewton scaling.

So I rewrite each force conversion as ConvertTo(N, value, KN) and the area one as ConvertTo(MM2, Aeff, CM2). I could try to keep some alias or mapping from the old quantity names. But the other report files switch straight to the unit members, and a compatibility shim would keep the confusing Presure/Force pairing alive. Naming the source and target units directly also makes each line check itself against its printed label. I keep the argument order the same: source type, value, target type. I leave m_UseAmDigitRule alone and do not add a precision argument where none was passed before. The area line in the other file passes 3, but this one passes nothing, and I have no reason to change how it rounds.

One assumption needs care. It is only right if NplRd, NuRd, NcRd and Ncrd are really stored in newtons and Aeff in mm². The renamed sibling file converts Aeff from MM2 as well, which supports the area case. For the forces, the other tables convert efforts from N to KN too, so newtons as the internal force unit looks consistent. I should still check how the section checker fills these fields. If any of them is stored in kN already, the new conversion would print a value a thousand times too small. Ncrd is computed here with Math.Min over two values in the same unit, so it follows whatever NplRd and NuRd use.

The IPE→I swap changes which families take the I-section path. If SectionTypes.I now covers every I/H shape and not just IPE, then HEA/HEB-type members would also print d and get the class-4 web effective area. That is probably intended. I should confirm the enum has no separate H member that also needs these branches. The tension branch that splits on family.Anet < 100 does not change. Other uses of the old names in this file, and in the further files not yet fixed, need a search so the solution builds as a whole.

A test should build a member with known NplRd, NuRd and NcRd in newtons and Aeff in mm², render the report, and check that the printed numbers are the kN and cm² values with the same digit rule. It should also cover an I-section member whose web is class 4, to confirm the d line and the web effective-width block still appear.